When the device reports a register value, this settings panel updates its controls, and those updates can send the value straight back to the device. Also, typing non-numeric text or a number outside -32768..32767 into the filter parameter box and pressing set crashes. Reported values should only be displayed, and bad input should be ignored.

Today `UpdateReg` switches on the register address and sets controls such as the baud selection directly. Setting a control raises its change event, and that handler probably writes the register unless `bReading` is set. Nothing in `UpdateReg` sets that flag, so a value the device reports can be echoed back as a write. My fix is to set `bReading` to true for the length of the switch. I will save its old value and restore it at the end rather than forcing it back to false, because `UpdateReg` might run while a read is already in progress. The sibling panels need the same guard around their own `UpdateReg`, using their own flags.

In `btnFilterSetUp_Click`, the only guard is a check for empty text, and `short.Parse` throws on anything else invalid. I prefer `short.TryParse` over wrapping the call in a try/catch. It skips empty text, non-digits and out-of-range values in one condition and writes nothing for them. The threshold and parameter buttons on the other panel need the same handling. A test should click the filter button with empty text and again with "40000", check that neither click throws, and then confirm that later register writes still go through.